The GP tests that cover jobs opening in their own window from the main menu do not yet exercise the OSAP 1021 counts (job 11). A regression that miscounts the registered population by sex would therefore go unnoticed, even though these figures feed an official statistical report. I want a test that registers a man and a woman before the statistics' year, opens the OSAP 1021 view from the statistics window, and checks the totals for men, women and everyone. The class summary should also list each job with its number and describe what the class actually covers.

The test class already drives several licence-gated GP windows end to end. It uses BeginGP, menu clicks, OpenCard and FillPatient, and the Dialogs helper answers modal windows as they appear. Its summary still lists the jobs loosely ("indicators", "the calendar") and does not match the tests that exist. For OSAP 1021, I follow the pattern of the earlier tests. I create two patients through Btn0401 and "Új saját beteg": Minta Mária, a woman born 1950, and Teszt Tamás, a man born 1990. Each gets a REGISZTER BEJELENT_IDO of 2020.01.02, so both count as registered before the statistics' year. Without that date the population could come out empty, and the test would say nothing useful.

The navigation is two modal levels deep. Btn0104 opens the statistics window, and its OSAPXML button opens the OSAP window, which is itself modal. For that reason the first Dialogs.Answer handler cannot simply click the button and return. It has to BeginInvoke the click so the nested dialog's handler runs, and only then close the outer form. The second handler presses BREFRESH, reads the BEJLAKOS ListView, and takes row 13. It skips the first two sub-items and joins the rest. I expect "1 1 2", meaning men, women and all. Row 13 should be the totals row, but I still need to confirm that index against how the list is filled. If the layout shifts, the test will fail loudly rather than pass silently.

What this pins down is that sex is read correctly from the "1 - Férfi" and "2 - Nő" codes, and that both patients, whose ages differ widely, end up in the totals. The total is read into a local variable inside the handler and asserted after Click returns, so any assertion failure surfaces on the test thread. I also rewrite the summary to number each job: 8, 10, 11, 13, 18, 22, 23 and 24.